During the tutorial's evolve step, attacks are locked but withdrawal is still allowed. If the player drags one of their own units upward, as if to attack, and lets go, the unit is withdrawn from the field. The game should only withdraw a unit when the player drags it downward. An upward drag while attacks are locked should do nothing. This matters because the tutorial quietly removes the player's unit on a natural gesture, which breaks the guided flow. A regression test should cover this case.

The release handling in the unit code branches on the drag state. When attacks are allowed, the first branch calls `field.OnAttacked`. The branch after it, commented as the withdrawing case, calls `field.OnWithdrawalUnit` whenever `FunctionLockController.Instance.UnitEvacuation` is true. That second branch never checks which way the unit was dragged. So a `MoveUp` release that fails the attack branch, probably because `UnitAttack` is locked, falls through to withdrawal. The tutorial's evolve step creates exactly that mix: `UnitAttack` is false and `UnitEvacuation` is still true.

The smallest correct fix is to require `state == UnitInput.State.MoveDown` on the withdrawal branch. The attack branch and everything above it stay as they are. I could instead rework the whole chain so each state gets its own block, or tighten the attack branch so an upward release is consumed even when locked. I'll keep the edit to the one condition. Withdrawal is conceptually tied to a downward drag, so stating that directly is clearer. It also leaves the other branches' behaviour, which I haven't re-verified in every mode, untouched. After the change, a locked upward release should hit no branch and do nothing. I still need to look at what follows the chain to confirm nothing else handles that case badly.

For the test, I need a real `Unit` that can reach `OnRelease`. I'll build one the way its prefab holds it in the battle scene:
- an `InstantiatorController` whose prefab is a `UnitCanvasUI` with the child images, the attack/pullout arrows, `UnitInput`, `UnitCanvasUIController` and the icon and block components;
- a `Model` carrying `UnitModel`, with a `UnitShadow` child;
- `UnitViewController` and `Unit` added while the object is inactive, then activated.

The `UnitUI` object also needs the `SubInfoSpEffectIconController` component, fetched by name from the battle assembly. A `BattleSEManager` must exist too.

The field the unit belongs to is a `SelfFieldController` on an inactive object. It is wired with `isSelfField` true and assigned to the unit's `m_ContainsField`, so `Unit.Initialize` finds it without the field running its own startup. To see what gets sent without hitting the server, I'll put a `DispatchProxy` over `IEventSender` in place of `BattleServer.Instance.Sender.NetworkSender`. It records each method name it receives. I'll restore `GameManager.Instance.EventSender` afterwards so the rest of the play loop keeps working.

The test runs a local CPU battle and keeps attacking until the player has a unit on the field. It then does the following, once only:
- sets `FunctionLockController.Instance.UnitAttack` to false;
- pushes the current progress into `BattleContext`;
- converts the server unit info into the test unit and marks it movable;
- releases it with `MoveUp` and then with `MoveDown`.

The `released` flag guards against repeating this on later turns. Its value is also asserted, so the test can't pass vacuously if no unit ever appears.

The assertion pins the sent list to exactly one entry, `UnitEvacuation`. That checks both halves at once. The upward release under an attack lock must send nothing, and the downward release must still withdraw. If the upward release withdrew, the list would probably contain a second entry. If the downward path broke, it would be empty.